The calendar's month/year drop-downs are written in two places: the control and the calendar view renderer each carry their own copy of the option loop. The code that joins style class names is also duplicated. This should be written once, so both render identically and later fixes only need making in one place.

Today the control's drop-down method adds an id and, when there is a page, an onchange postback attribute. It then opens a select and writes one option per number from first to last. Each value uses the invariant culture, the option equal to selected is marked selected, and the text is either the number or the HTML-encoded names[i - 1]. The view renderer sets a width and the drop-down style, then repeats that same loop. I'll keep the attribute setup in the instance method and move the select-and-options part into an internal static method on WebCalendar. Attributes added before RenderBeginTag still land on the select, so each caller can put its own attributes first. Inheritance isn't an option here, because the renderer isn't the control.

The edge cases stay as they are. With names given, first must be at least 1 because of the i - 1 index, and null names fall back to the numbers. The renderer's duplicated class-name joining moves into a shared static on TagUIElement. That probably leaves the Style alias and some other usings unused, and those files need a look. A test should check that both drop-downs and the day cell classes produce the same markup as before.